Label borders come out wrong when the designer runs on a machine whose culture uses a comma as the decimal separator, such as Spanish. A template width like "0.5px" is misread there, so thin borders render too thick or fall back to the default, both in the single-value form and in the four-value shorthand. Templates always write '.' as the decimal point, so widths must read the same under any culture. Separately, a cached graphics object handed out earlier can become disposed after later cache calls evict it, which breaks callers still using it.

Border widths are read with float.TryParse(widthStr, out float width), which uses the current thread culture. Under es-ES the '.' is not the decimal point, so "0.5" probably parses as 5 or not at all, depending on the number styles. The four-value shorthand path has the same call per side. It then formats each width back into a string with plain interpolation and hands it to BorderStyle.Parse. The comment there says both steps use the current culture consistently. That is only true once the first parse is already wrong, and the round trip would emit "0,5px" under a comma culture. Templates are culture-free text, so the invariant culture is the right reference everywhere.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. I will wrap the four re-composed strings in FormattableString.Invariant so the text always uses '.'. The round trip then stays consistent, and I update the comment to say so. Another option is to make the round trip culture-aware in both directions, but that still misreads the template itself. The rule that a width of 0 or less hides the border, and that an unparseable width keeps the default of 1, is unchanged.

The cache eviction path calls SafeOperations.DisposeGraphicsResources(cache[key]) before removing the entry, and so does the second removal loop. A caller that got the instance earlier can suddenly hold a disposed object. I will drop the dispose in both places and only remove the entry, letting the garbage collector release it. The trade-off is that GDI handles are freed later rather than at once. Since eviction cannot know who still holds the object, that is the only correct choice without reference counting. The old comment, which says a failed dispose leaves the entry in place, no longer applies. The try/catch now only guards the removal.

A test should set the thread culture to es-ES and restore it afterwards. It should assert that BorderStyle.Parse("0.5px solid black") gives a width of 0.5. It should also assert that BorderInfo.FromElement with "0.5px 1.5px 2px 1px" yields 0.5, 1.5, 2 and 1 for top, right, bottom and left. A cache test could check that an object obtained before eviction is still usable afterwards.